The GameManager script is hard to follow because several fields and locals have cryptic names. A round start time is called `t1`, a once-only timeout guard is called `isff`, and the weapon-cycling slot is called `j`. A loop variable in the gun-audio setup is named `ad`, the same name as the class's ads field. A hostage local has a misspelled name. Rename these so they say what they hold, and update the comments that mention them. Gameplay must stay exactly the same: the round timer, the one-time timeout failure, and weapon cycling.

Right now `t1` is set to `Time.time` in `Start`, and the countdown reads it as `elapsed = Time.time - t1`. `RemainingTime` is then `gameTime` minus that elapsed value, clamped at zero. When `RemainingTime == 0` and `isff` is false, the code logs "failed", sets `timeup` and `islevelfailed`, and flips `isff` to true so this happens only once. `Start` resets `isff` to false. In `weaponselect`, `j` starts at 2 and moves 2 → 3 → 5 → 2 on each press, then goes to `PlayerWeapons.SelectWeapon`. None of these names tell a reader this, so the comments have to explain it. Even then, a name like `isff` stays opaque wherever it appears.

The renames follow from what each variable does. `t1` becomes `roundStartTime`, which matches the comment already beside it. `isff` becomes `isTimeoutHandled`, because it records that the timeout branch has already run. `j` becomes `weaponSlot`, because its values are the slot numbers passed to `SelectWeapon`. The comments above the timeout check and the weapon cycle name these variables, so they need the new names too. One of them gets long enough that I'll wrap it onto a second line.

The `foreach (GameObject ad in gunads)` loop is a readability trap. The class already has a field `public adsJD ad`, and the loop variable hides it inside that block. It compiles, but anyone reading `ad.GetComponent<AudioSource>()` could think the ads object is involved. Naming the loop variable `gun` removes that confusion. `Hostaga1` becomes `hostage1`. I'm deliberately leaving the `"hostag1"` string alone. It is a tag name that has to match what the scene objects carry, so changing it here would break `FindGameObjectWithTag` unless the project's tags changed too. I'm also dropping the redundant parentheses in `RemainingTime == (100)`. That has no effect on how the comparison evaluates. Whether this exact float comparison and the matching `== 0` check are the right tests is a separate question, and this rename pass doesn't touch it.

Renaming private state in a Unity script carries one real risk: serialized data. `t1`, `isff` and `j` have no access modifier and no serialization attribute, so Unity should not be storing them in scenes or prefabs. Renaming them shouldn't lose any inspector values. The locals `ad` and `Hostaga1` are never serialized. Because these fields are private, nothing outside the class can reference them. Still, I'll search the project for the old names, in case another script or a string-based lookup uses them.

I'm keeping the public surface as it is. `RemainingTime`, `timeup`, `islevelFailed`, `FPSWeapon`, `gunads` and the method names keep their current names. Other scripts or inspector wiring probably depend on them, and changing them would widen the change past a local clean-up.

Since no behaviour should change, testing means confirming equivalence. The project should compile cleanly. In play mode, the countdown labels should start from the level's `gameTime` and tick down. A timeout should log "failed" and raise the failure flags exactly once. Reloading the scene should allow it to fire again. Pressing the weapon button repeatedly should still select slots 3, 5 and 2 in that order. With the "Sounds" preference at 1, the gun audio sources should still be enabled. On level 2, the hostage should still be destroyed and its panel shown.